The base class of the drawing-context hierarchy has an unclear name, zzhZ, that says nothing about what it is. It should be renamed to OZCDC so the classes that derive from it and call its static helpers become readable.

OZCanvasDC is a partial class spread over several files. Every part declares zzhZ as its base, and some parts call its static members through that name: the GDI wrappers SetTextColor, GetStockObject, SelectObject, DeleteObject and CreateFontIndirect, the LOGFONT struct and its constants, and the OZ_USE_CANVAS switch. Other code uses those members directly, including the page renderer, the label panel drawing, and the HTML exporter with RGBFromString, CalFontHeight and RGBToString. The name zzhZ is unclear, so the hierarchy is hard to follow. A type alias would only hide the old name, so I rename the class itself to OZCDC and update every reference.

Every partial declaration that names a base has to name the same one, or the build fails. The same goes for casts like (zzhZ) xo and for locals typed as zzhZ. Behaviour should not change at all, only names. The compiler is the real check here. A quick render, one with OZ_USE_CANVAS on and one with it off, would confirm both drawing paths still work. After that, searching the project for any remaining zzhZ should find nothing.